In the world boss window, the recommended-hero panels update the wrong section when the server pushes a refresh. A weekly recommended-hero refresh redraws the daily recommendation, and a daily refresh redraws the weekly one. Players can end up seeing stale or mismatched recommended heroes until they reopen the window. Each refresh should update only its own section: weekly refreshes update the weekly recommendation and daily refreshes update the daily recommendation. Subscribing and unsubscribing when the window opens and closes should stay balanced.

The window's registration code subscribes to a group of `WorldBossMgr` events. Two of those subscriptions are crossed. `OnWorldBossWeeklyHeroRefresh` is wired to `RefreshDailyRecommendHero`, and `OnWorldBossDailyHeroRefresh` is wired to `RefreshWeeklyRecommendHero`. The teardown code repeats the same crossing with `-=`. That is why removal works cleanly today, and also why the bug is easy to miss: nothing leaks and nothing throws. The wrong panel simply redraws.

The fix is to pair each event with the handler that matches its name, in both places. I am not going to rename the handlers or rename the events. The event names on the manager are probably used elsewhere, and the handler names already describe the panels they redraw. Swapping the subscription targets is the smallest correct change. I need to change the unsubscription lines together with the subscription lines. If I changed only the subscriptions, the `-=` calls would try to remove delegates that were never added. Those removals would do nothing, and the real handlers would stay attached after the window closes. That could call into a disposed window on later refreshes.

It is still worth checking what the two handlers read. If either one reads data meant for the other section, or if the handlers were written to work around the crossed wiring, fixing the wiring could expose a second swap. Those handler bodies need a look before I call this done.

A test should raise each event on its own and confirm that only the matching panel updates. A second test should close the window and confirm that neither handler runs on a later event.